The sample media server fixture picks a free loopback port for itself, but that logic is locked inside its constructor. New sync tests need an unused port for a synthetic device listener, so other tests need a way to get a free port that doesn't collide with anything.

Right now the SampleServer constructor opens a TcpListener on the loopback address with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and stores the value in Port before calling Start. The synced-queue test needs the same trick. Its fixture XML has a hard-coded port 32499 that should be replaced with one that is really free, so the device listener it points at doesn't hit something already bound. Copying the four lines into the test would work, but it would duplicate the logic.

I'll pull the logic out into a public static helper on the fixture that returns the port. The constructor can call that helper, so the fixture behaves exactly as before, and the sync test can call it without needing an instance. The gap between stopping the probe listener and the real bind was already there and stays the same. The thing to pin down is that the synced queue plays from the device's own files once the port in the XML is rewritten.